Two problems need fixing in the Shine tables view. After a file is opened, the reorder step amount resets to 0, so Reorder immediately does nothing useful. Also, clicking Filter Mob Spawns on a table without a MobIndex column fails instead of telling the user what is wrong. Opening a file should leave a working step, and the wrong-table click should say to select a MobRegen table.

When a Shine file opens, the handler resets the reorder controls: STRO_Column goes to index 0, STRO_SF to 0 and STRO_A to 0. With an amount of 0, STRO_Go_Click probably writes the start value into every row, so the Rate column comes out all zeros instead of counting up. Setting STRO_A to 1 makes it step by one, and the SHN side needs the same change to SHNRO_A. A test should open a file, choose Rate, click Go, and expect "0", "1".

ShineTables_FMS_Click reads Row["MobIndex"] from every row of SelectedSource. Only a MobRegen table has that column, so on any other table the indexer probably throws. I want to check SelectedSource.Columns.Contains("MobIndex") right after the no-file guard and, if it is missing, show "Please select a MobRegen table." in red. That reads better than catching the exception. A test should open an items SHN with a non-MobRegen table selected, click the button, and assert that status text.